The trend demonstration form carries needless noise where it wires channels to displays: a single-use temporary when setting the slider needle's source channel, and a cast on a value that probably already has the right type. Tidy this up without changing behaviour.

When the slider is set up, the handler looks up "Input1Sinewave" in configuration.Children, casts it to NumericChannel, stores it in channel1, and then assigns channel1 to sliderTrendInputs.Needles[0].SourceChannel. The local is used only once, so I can assign the cast lookup result directly. The explicit cast there stays, because GetObject probably returns a general type. The lookup is only as safe as before: the comment says the channel already exists when this runs, and I am not adding a null check.

In the scale-change code, currentChannel is assigned from dragDropDisplaysArray[index].SourceChannel through a NumericChannel cast. That cast is redundant only if SourceChannel is already typed as NumericChannel or a subtype. I need to check that property's declaration, which the wider work may be touching, before I drop the cast, or the assignment will not compile. A build will confirm it, and a run should still show the left and right scales taking the trace colour and channel range.